Guides currently have no mask on the screen. UIRoot builds the message centre, hand tip and transition cover, but nothing for guides, so GuideManager.Init finds no mask when it looks for one. A guide should show a dimmed panel with a skip button over the screen while it runs, and it should be ready as soon as the UI starts.

UIRoot builds its own children in code: MessageCenter, HandTip and Transition, each made through MakeChild. GuideManager.Init looks for the mask with FindObjectOfType. That only finds active objects, so the mask has to exist under the UI root and stay active before Init runs. MakeChild probably sets things up in ways the mask doesn't need, so I'll create a plain GameObject with a RectTransform, parent it to the root, and add GuideSystem.GuideMask. I'll leave the GameObject itself active. The mask hides its inner Panel instead, and ToggleEnable shows or hides that Panel. I'll also update the class summary comment to list the mask.

The order is what matters: UIRoot.Instance has to exist before GuideManager.Instance.Init. Tests should check that GuideManager.Instance._mask is a GuideMask after startup. They should also check that the Panel is hidden until a guide starts, and that the Panel is shown during a guide and hidden again once the guide finishes.